Removing shared parameters from a category can't currently be done inside a transaction the caller already holds, so it can't be grouped with other edits or undone with them. Callers need an option to run the removal in their own transaction, so that rolling it back restores the bindings.

RemoveShareParam takes parameter names and a category, and probably opens and commits its own Transaction on the document. That is fine when nothing else is running. But Revit does not allow a second Transaction to start while one is open, so a caller that is already in a transaction can't use the method. Even if it could, the committed change would not follow the caller's commit or rollback. I'll add an optional trailing boolean that tells the method to do its work directly in the caller's open transaction. Detecting doc.IsModifiable on its own would also work, but it hides the choice. An explicit flag defaulting to false leaves the existing two-argument calls unchanged.

Other overloads or callers that wrap their own transaction probably need the same treatment, and I still need to check them. The test should cover this: start a transaction, remove "Q1" from OST_Levels with the flag set, and roll back. Then assert that Q1's TypeBinding still lists Levels. The existing two-argument removals that follow should keep passing.